The battle view's animated cost counter is hard to follow. Its private field for the value currently on the cost label is called `tmpCost`, which makes it read like a scratch variable rather than the number the player sees. The gap calculation in the counter routine uses a one-letter local, `d`. Anyone changing the counting (step sizes, direction, when it runs) has to work out what these hold first. I want these names to say what they mean, so the comments and code read together. The counting behaviour and the label output must stay exactly as they are now.

Right now `BattleView` keeps a private `tmpCost` that starts at `GlobalParam.nowCost` when the view opens. While the step is `BATTLE`, `Update` calls `GetCostCounter` whenever `nowCost` and `tmpCost` differ. That routine stores `nowCost - tmpCost` in `d` and chooses a step from the size of `d`: 1, 5, 50, 500 or 5000, added when `d` is positive and subtracted, mirrored, when it is negative. It then writes `tmpCost` to `costLavel.text`. The logic works. The trouble is that neither name says what it holds. `tmpCost` is the persistent shown value, not a temporary, and `d` is the gap to the real cost. The comments already talk about "the shown cost" and "the gap", so the names should match that wording.

I am renaming `tmpCost` to `shownCost` and `d` to `costGap`, and nothing else. I considered restructuring the step selection into a table or a sign-and-magnitude helper, since the two branches mirror each other closely. But that would change the code the comments describe, and it risks small errors at the strict `<` and `>` boundaries. A pure rename keeps every comparison and every step value the same.

The field is private and appears only in this class: in the initialisation next to `costLavel.text`, in the `Update` check, and throughout `GetCostCounter`. I still need to search the project for any reflection or string reference to `tmpCost`, though I don't expect one. I am leaving `tmpAttackMember` and the misspelled `costLavel` alone. `costLavel` is public and probably wired up in the Unity inspector, so renaming it could drop that reference. `tmpAttackMember` is outside this counter and belongs in a separate change.

Behaviour should be unchanged, so any test should pass both before and after the rename. The useful things to check are these. The label starts equal to `nowCost` with no count animation. For a positive gap, each call moves the shown value toward `nowCost` by the step for that gap's range and never passes it. Negative gaps mirror this. The boundary gaps of 9, 10, 99 and 100, and their negatives, pick the expected step. Counting stops once the shown value equals `nowCost`. Checking that the final label text equals `nowCost.ToString()` covers the output.